The inventory form is hard to read and maintain. Several locals carry names that say nothing about what they hold, such as "actualmax", "actualmax2", "count2" and "en". In the element lists, the treasure grid and the darkening logic, a reader has to trace each loop to tell a padded slot count from a child count, or a school from a scroll index. The item detail panel also assigns its description text in one branch in a way that looks redundant. The form should read clearly and keep its behaviour: the same padding, clearing, darkening and detail display.

In the element list refresh, each list is padded to at least 6 slots with `currentList.Count < 6 ? 6 : currentList.Count`, and the result is stored in `actualmax`. The treasure section does the same with 30 and stores it in `actualmax2`. Before that, it reads `treasureScroll.content.childCount` into `count2` and destroys every child. In `DarkenItems`, the school value `element` is mapped to a scroll position held in `en`, and every `elementScrolls` entry whose index differs from `en` gets darkened. None of these names says what the value is, and that is the whole readability problem.

I'll rename them to match their roles: `slotCount`, `treasureSlotCount`, `treasureChildCount` and `scrollIndex`. I'll also update the comment above the switch, since it names the variable. These are pure renames. The thresholds, the `j > currentList.Count - 1` and `j > treasures.Count - 1` checks, the destroy loop, the debug logs and the switch cases keep their exact logic. That includes the default branch, which leaves the index at 0 just as school 1 does. I considered collapsing the switch into `element - 1` with a bounds check. I'm not doing that, because for unlisted values it would differ from today's behaviour. Keeping the switch avoids any behaviour change in a cleanup pass.

The one non-rename is in the detail display branch that sets `Elements`, `hype` and `cooldown`. It also writes `Description.text = ConfigMain.Item[a.conf].des`. I'm dropping that assignment because I believe it is redundant. Before removing it, I still need to confirm that `Description` is filled correctly elsewhere for this kind of item, probably in shared code around this branch. If it isn't, dropping the line would leave a stale or empty description, and I'd keep it. The same cleanup also runs through the utility classes: meaningless parameter and local names get renamed, and unused locals and temporaries are dropped. I'm keeping this file consistent with that work.

A test should pin down four things. An element list with fewer than 6 items still produces 6 slots, and one with more produces exactly that many. The treasure grid still shows at least 30 slots. `DarkenItems` for each school from 1 to 5, and for an out-of-range value, leaves the same scroll undarkened as before. Selecting an item still shows its description text, which directly guards the removed assignment.